Several names in the app button panel code are misleading or say nothing. The constant that holds the IO signal name for paging is called IO_WIDGET_PAGE_SIGNAL, yet its own comment says it selects which page of apps is shown. The local that deactivates the previously visible app is called `test`, and the sorted list of pages is called `temp`. These names slow down anyone reading or changing the paging and app-switching code. I want them renamed so each name says what the thing is. Behaviour must not change: the same IO signal, the same deactivation, the same page ordering.

In the panel, the signal name constant is IO_WIDGET_PAGE_SIGNAL with the value "ProdScrAppPage". The comment above it says it controls which page of apps is shown, and the only use I can see is the GetSignal lookup that fills _appPageNumber. So "WIDGET" is simply the wrong word. Renaming it to IO_APP_PAGE_SIGNAL matches both the comment and the signal string. I change only the constant's name, not its value, because the value is what the controller configuration refers to. The constant is private, so the rename stays inside this class.

When the visible app switches, the old app is cast to ITacActivation into a variable called `test` and then deactivated. `test` sounds like leftover debug code. `previous` says that it is the app being replaced. I keep the null check and the call order exactly as they are. That means ITpsViewActivation.Deactivate runs first, then the ITacActivation one, then AppActive is set to false.

In the page-compaction step, `temp` collects the _buttons pairs, sorts them by key, and then they are re-added with keys 1..n. `sortedPages` describes that role. The nearby comments already explain the renumbering and that NumberOfPages can be 0. Those comments and the `page++` counter stay as they are. I considered a deeper cleanup, such as dropping the intermediate list or using LINQ OrderBy. I decided against it, because this work is naming only, and changing the sort or the iteration could quietly change the order of equal keys or the behaviour on an empty dictionary.

The same pass is worth doing in the sibling classes that use `tmp`-style names. These are the widget-creation error messages, the reflection-created app instance and the split type name in the app button, the `autostartMode` parameter spelling, and `FieldDontCare` in the mouse-hijack helper. Those are also local or parameter renames. I still need to check that nothing refers to the parameter by name. No new behaviour needs a test. The existing checks should show that page 1 is still written to the "ProdScrAppPage" group signal at startup, that sparse page keys such as {1, 3, 4} still become {1, 2, 3}, and that the previously visible app is still deactivated when another is shown.